The template code casts the current user's code to int before looking up or adding rows in the users-for-templates table, even though the value already has a type that converts without help. These casts are noise that hides intent and makes the permission and ownership checks harder to read. The code should read cleanly, with no change in how templates are tied to users or checked.

When a template is saved, the code looks up the users-for-templates row by Template_Id and the current user's code. If none exists, it adds one with a true flag, pushes it through the data adapter and accepts the changes. Later, before a template is updated, when CurrentUser.Parent_Code is above zero, it repeats the same lookup and shows a message if no row is found. Each of these calls wraps BasicClass.CurrentUser.Code in an explicit (int). Code is probably already an int, or at least a type that widens to int on its own. If so, the cast does nothing and only makes the reader wonder whether a narrowing conversion is hidden there. This fits the broader cleanup I am doing: dropping redundant casts on FindByGroup_Id results, on the proxy port and on message costs, and tidying exception variable names.

I am only removing the cast. I will not change the type of Code or the generated table signatures, so compile-time types decide the behaviour, exactly as before. If Code were a long, removing the cast would fail to compile rather than change meaning silently, so the build itself confirms the assumption. A quick test should confirm that saving a template still creates the user link once, and that a sub-user still gets the message for templates they do not own.